The sales order recurring item collection wrapper gives callers no way to wrap a native collection they already hold, and no way to say whether the wrapper should own it. An owned native object cannot be freed through the wrapper, so it either leaks or has to be freed by hand, and a careless second free would corrupt memory. The wrapper should accept an existing native pointer, with an optional ownership choice that defaults to not owning. An owned object should be freed once only. Its native calls should use the same entry points as the sibling sales order collection wrappers.

Right now CBSalesOrderRecurItemCollection is a thin wrapper. GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext each pass nativeInstance to a NativeMethods entry point and then call GC.KeepAlive(this), so the wrapper stays reachable while the pointer is in use. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). The class has no constructor that takes a native pointer, and nothing in it frees the native object. There is no place to record whether this wrapper or some other code is responsible for that memory.

I want two constructors. The first takes a global::CBSalesOrderRecurItemCollection pointer and a bool ownNativeInstance, and stores them in NativePtr and __ownsNativeInstance. The second takes only the pointer and chains to the first with false. Borrowing is the sensible default. A wrapper handed a pointer it did not create should never free it unless the caller says so explicitly. I am doing the same for CBSalesOrderCollection, CBSalesOrderItemCollection and CBSalesOrderRecurCollection, so the collection wrappers stay alike.

To free the object I am adding a private ReleaseNative. It does something only when __ownsNativeInstance is set and NativePtr is not null. It copies the pointer to a local, sets NativePtr to null, and then passes the local to global::Module1.delete together with sizeof(global::CBSalesOrderRecurItemCollection). Clearing the field before the delete means that a second call, such as Dispose followed by a finalizer, or two explicit Dispose calls, finds null and frees nothing. I could put this logic straight into Dispose. A separate helper is simpler to call from both the disposing and finalizing paths. I still need to check that Dispose(bool), and the finalizer if there is one, actually call ReleaseNative. Otherwise the ownership flag has no effect. I also need to confirm that the delete takes a void pointer and a uint size in the form I am using.

The native calls are moving from NativeMethods to Module1, to match the delete and the sibling classes. The method names and arguments stay the same. Each call keeps its GC.KeepAlive(this) afterwards, and Delete still returns the native flag unchanged. Before I rely on this, I should confirm that every Module1 entry point I call exists with the same signature the NativeMethods version had.

One thing I am unsure about is how nativeInstance relates to NativePtr. The methods pass nativeInstance, but the constructors and ReleaseNative work with NativePtr. If these are two separate fields, the new constructors leave nativeInstance unset, and every call would pass a stale or null pointer. The doc comment already says no call checks for null. I need to look at how these two are defined in the rest of the partial class before treating them as the same thing. There is a related hazard: after ReleaseNative clears NativePtr, any later method call on a disposed wrapper would still pass the pointer without a check. I am not changing that here.

Tests should cover four cases. A wrapper built with only a pointer must not free the object when disposed. A wrapper built with ownNativeInstance true must free it exactly once, even if Dispose is called twice. After disposal, NativePtr must read as null. A round trip through SetPageSize and GetPageSize, and through SetPageStart and GetPageStart, must still return the values that were set, now that the calls go through Module1.